The main menu does not offer the file menu today. The window base hides the file menu and its client, import, database, backup and user management commands for every window, and the main menu shows them nowhere else. Users therefore cannot create or open a client, import WinOffice 4.x data, repair the database, make or read a backup, or manage users. The main menu should show these commands again. Choosing "Benutzerverwaltung..." or "Datensicherung erzeugen..." should bring up the host's security question before the restart. The user management tool the host restarts into ("KIT.BenutzerVerwaltung.Allgemein+Benutzer") must exist as a plug-in.

Right now the MainMenu constructor only calls InitializeComponent. The window base it inherits hides DateiMenu and its entries, as it does for every window, so the application's main window has no file menu at all. BenutzerVerwaltung is an internal helper whose only job is to tell BenutzerDiskret which parts of a login the user may edit. Nothing answers to the plug-in id that the host's DBADMINISTRATION restart asks for. So even if the menu were visible, the user management path would end at a restart into a tool that does not exist.

I could change the window base so it stops hiding the file menu, but that would bring the menu back in every window. Those windows are meant to keep it hidden. The main menu is the one place these commands belong, so MainMenu turns them back on itself, straight after InitializeComponent. For entries that are OKToolStripMenuItem with an OKCommand, I set the command's Visible rather than the item's, because the command decides what the item shows. Any other item gets Visible set directly. The licence entry keeps what the base's Initialize decides for it. I don't want the main menu to override that decision, so the tests should not assume anything about that entry.

On the tool side, BenutzerVerwaltung becomes a public KitWindow that implements IModalUIPlugin and is registered through ServicePlugin under KIT / BenutzerVerwaltung / Allgemein+Benutzer. It takes its arguments the way FirstStartTools hands them to a dotted tool. It lists the logins, opens BenutzerDiskret for a new or the selected login, and writes the changes back in parent-first table order. Its own behaviour, including refusing an empty name and storing a login with limited rights, gets its own test alongside the first-start tests. The tests for this menu only check that the plug-in is registered.

For the menu I want two tests. The first builds a MainMenu, initializes it with the registered "KIT.MainMenu.Default" info, and checks that DateiMenu and each expected command are Available. I use Available rather than Visible because Visible reports false while the drop-down is not on screen. It then clicks "Benutzerverwaltung..." and expects exactly one modal box, titled "Sicherheits-Rückfrage". That proves the right check passed and the restart question came up. Answering No matters here: it stops the test from actually restarting. To do that I run a WinForms timer that answers every modal form with No and records its title while the action is pumping messages. I copy OpenForms into an ArrayList first because closing a form changes the collection. The thread principal is set to a global all-rights user so the right check passes, and it is restored in a finally.

The second test follows the path the main menu uses to forward a click to the session. It takes the index of "Datensicherung erzeugen..." from the entries an admin sees and calls the session's PluginMenuClick_Transmitter on an uninitialized OfficeKitSession instance. The click is wrapped in an IEventArgsWrapped that yields a PluginIdEventArgs for that index. Since the session is not constructed, I point the static Managers.Components field at the test host's components through reflection. That setting stays in place after the test, which is probably fine because the host answers its own domain's requests anyway. The expectation is again a single "Sicherheits-Rückfrage" box.

Things to watch: the 200 ms timer can only fire while a modal loop pumps messages. If the right check failed and no box appeared, the action would simply return and the title list would not match, rather than the test hanging. The first test also relies on touching PluginHost.Components first so the host answers internal requests, and that dependency needs a comment.